The object pool hands out any copy that happens to be inactive, even one that another part of the game still considers in use, so a copy can end up owned twice. It also cannot make copies ahead of time, and a copy destroyed elsewhere can break the lookup. I want the pool to hand out only copies that are truly free, to let me set how many copies exist from the start, and to stay reliable when the background effect draws all its bars from one pool.

Today `ObjectRecycler` keeps plain GameObjects and treats "not activeSelf" as free. `nextFree` finds the first inactive one, or instantiates the prefab under the parent, then activates it. `freeAll` just deactivates everything, and `Init` only stores the parent. Being inactive is a weak signal: a copy can be hidden for a moment while its owner still holds it. A destroyed copy left in the list also cannot be checked safely. Since copies probably already carry a `BMRecycler` with a state (PREPARED, OCCUPIED and so on), I'll keep `BMRecycler` references and count a copy as free only when `IsPrepared` is true, which I understand as PREPARED and inactive. Null entries are skipped. `nextFree` calls `Reset` on the chosen copy, and `freeAll` calls `Release`. I won't invent a separate flag on the pool, because that would duplicate state the component already owns.

A public `count` lets `Init` make that many copies and release them at once, so they start free and hidden. Creation moves into one helper that parents the copy and reuses an existing `BMRecycler` or adds one. The background handler now sits on the main object, and presumably its bars come from this pool. A test should check that `Init` makes `count` hidden children and that successive `nextFree` calls return distinct copies and then grow the pool. It should also check that a copy hidden by hand is reused, that an OCCUPIED copy is never handed out again even after `freeAll`, and that the child count shows the growth.